Every class deriving from clsTransferItems currently has to implement AddBrivodexItem, even the shop transfers that never add Brivodex items. This forces boilerplate stubs in those subclasses. Subclasses that have no use for this step should be able to skip implementing it.

Today clsTransferItems declares AddBrivodexItem as MustOverride. That makes every concrete subclass provide a body, whether or not it handles MYOB inventory items for Brivodex. Other transfer base classes have the same problem with their per-item hooks, such as AddGenericItem, SaveChildrenToCache, AddCustomer and getTaxClasses. So this is probably part of one sweep that turns these hooks into overridables with neutral defaults. I could split the class into an interface and an optional base. That is heavier than needed, though, and would ripple through callers.

So I am making AddBrivodexItem Overridable and giving it a default that returns False. That matches the Boolean failure convention these hooks already use, so any caller that checks the result treats a non-implementing subclass as "item not added". Existing overrides keep compiling, because Overrides on an Overridable member is still valid. I still need to check each caller to make sure a False result is handled and does not abort a run for subclasses that never meant to add items.

A test should pin two things. First, a minimal subclass that does not override AddBrivodexItem should compile and get False. Second, an existing override should still be the one that is called.